The coin magnet's pull coroutine is named MagnatiseRoutine, a misspelling of "magnetise". It reads badly and is awkward to search for. It is also a protected virtual hook that subclasses may override, so the name should be spelled correctly wherever it is defined or used.

Today CoinMagnet's trigger handler checks for the "Coin" tag and starts MagnatiseRoutine. It passes the coin's transform, its position and scale captured at the moment of contact, and pullTime. The behaviour is fine; only the name is wrong. I want to rename the method to MagnetiseRoutine and update the StartCoroutine call at the same time. Nothing else in its signature or body changes. This matches other naming cleanups happening alongside it, such as prefix becoming suffix in the count-up helper.

Because the method is protected virtual, any subclass overriding MagnatiseRoutine with the override keyword will stop compiling once the base is renamed. That is actually useful, since the compiler will find those subclasses for me. I still need to search the project for overrides and any other references to the old name and rename them as well. The behaviour should stay exactly the same. A test that touches a Coin-tagged collider and checks that it gets pulled from the captured start values would confirm that.